Loading AVLS data can leave the loader window stuck. If a load throws part way through, the wait cursor stays on, the Cancel button never changes to "Close", and the window still thinks a load is running. A failed SQL load also leaves the transaction open, the data reader open and the temporary table in the speed database.

Separately, matching headings to road links goes wrong across north. A vehicle heading 0° on a link bearing 350° is treated as badly aligned and can be rejected by the bearing tolerance.

Both the cleanup and the bearing comparison should behave correctly.

The load handler sets the wait cursor and `_loading = true`, then calls either `LoadAvlsDataOriginal` or `LoadAvlsFromSql`. Only after that call returns does it restore the cursor, set the Cancel button to "Close" and clear `_loading`. Any exception from either path skips those three lines, so the UI stays in its loading state. I'll put the dispatch in a try and the three resets in a finally. I'm not adding a catch at this level. The SQL path already reports its own errors, and I don't want to quietly swallow failures from the original path. The reset simply has to happen either way.

Inside `LoadAvlsFromSql`, the existing comment says the temporary table is dropped on completion or cancel, but not when an exception lands in the catch block. The catch only shows a message box. In the catch I'll roll back the transaction, close the AVLS data reader through `CloseAvslDataReader` (the name is odd, but it is what the data object exposes) and drop `sqlTableName`. The failure could happen at any point: before the transaction starts, before the table exists, or after the reader is already closed. So each cleanup call gets its own try with an empty catch. That way one failing step doesn't stop the others or hide the original message. I need to confirm `sqlTableName` is declared outside the try so the catch can see it. I'll also update the comment to say the table is dropped on the exception path too.

The bearing helper compares the heading with the segment bearing and with its reverse, then returns the smaller gap. When a raw gap is above 180, it currently subtracts 180, which isn't an angular distance. Take heading 0 against bearing 350. The direct gap of 350 becomes 170 instead of 10, and the reverse bearing 170 gives a gap of 170. The result is 170, so a nearly aligned vehicle fails the tolerance. Taking 360 minus the gap gives the shortest way round. The same case then gives 10, and the worked example in the comment becomes 190 reduced to 170, with a reverse gap of 10. The opposite bearing is only adjusted when it is above 360, so a bearing of 180 gives an opposite of 360. A gap against 360 behaves like a gap against 0 under the new fold, so that case is fine. A gap of exactly 180 is left unchanged.

The `FindToid` summary carries a note saying callers pass speed as the last argument. That belongs to the call sites, not to the method's contract, so I'm trimming the summary to describe what the method does. I still need to look at the callers and make sure they really pass a heading.

Tests should cover the bearing helper at 0 vs 350 → 10, 10 vs 200 → 10, 90 vs 90 → 0 and 0 vs 90 → 90. They should also check that a throwing load still clears `_loading`, resets the cursor and relabels the button. Finally, a failing SQL load should leave no temporary table behind.